The entity spec publisher cannot actually produce an Excel spec: publishing an entity does not yet write a workbook. It should write the entity and its attribute tree to a single sheet, save the workbook under the configured file name, and leave no Excel process running afterwards.

The publisher already keeps `_entity` and `_entityAttributeTree` from its constructor, and the entity-details writer is there, but nothing overrides `PublishSpec` to drive Excel, so no file comes out. I plan to start an Excel application with alerts off so `SaveAs` cannot block on an overwrite prompt. Then I add a workbook, rename its first sheet to "Entity", call `WriteEntityDetails` with the entity and tree, save to `_filename`, close without saving again, and quit. This follows the pattern I'm also using in the mapping-document publisher, so the two stay alike.

Excel won't exit while managed references to its objects are still alive, so I release the sheet, the book and the app in that order. `ReleaseComObject` rejects anything that isn't a COM object, and the base class's `ReleaseObject` rethrows, so I check `Marshal.IsComObject` before each release. That needs the InteropServices import. A test should confirm that the file exists with one sheet named "Entity" and that no Excel process is left behind.